The app's connection string and the one the base-information lookups read are not the same value. Setting the server at startup leaves the combos and grid lists reading the library's own default database. The app should use one connection string everywhere. The file also needs to compile against the referenced libraries.

Today ConnString is a plain static string that starts empty. The base-information library, through CBaseInformation.Fetch, opens its own connection from its settings value dbGuardAndPatrolConnectionString. So whatever the host assigns to ConnString never reaches those lookups. I could copy the value across after each assignment, but that is easy to forget and the two can still drift apart. Instead I'll make ConnString a property that reads and writes CBaseInformation.ConnectionString, so there is one stored value. One side effect: before anything assigns it, ConnString now returns the library default instead of "". Any code that treats an empty ConnString as "not configured yet" still needs a look. The assignment only lasts for the running process, because the settings value is application-scoped and is not saved.

The file also fails to build. The using for GPClasses has to go. The CCollection the file uses is the one in BaseInformationManagementBll, so I'll bind that name with an alias, probably to avoid an ambiguous reference. The grid's group-by text key is GroupByBoxInfo, not GroupByBoxInfoText, so the localisation of that caption needs the correct enum name. A test should check two things. First, setting ConnString changes CBaseInformation.ConnectionString and reading one returns the other. Second, a fresh process reports the library default until something assigns a value.